Stream cleanup in the raster cache and the download and upload paths is done asynchronously, even where the reads and writes around it are synchronous. Each file should be fully flushed and closed the moment its block ends, with no extra asynchronous step in between, and the same pattern should be used across the codebase. Cache, update and cloud behaviour must otherwise stay exactly as it is.

The raster cache reads a header of width and height with a BinaryReader, then reads the Brotli-compressed gray pixels with ReadExactly. It writes through a temp file: a BinaryWriter opened with leaveOpen writes the sizes, then a BrotliStream at Fastest writes the pixels, and the temp file is moved over the real one. All of these I/O calls are synchronous, yet every stream is released with await using, so disposal goes through DisposeAsync. That includes the BrotliStream flushing its final block and the FileStream closing. A plain using makes the close happen inline. The file is then complete before the move, and likewise before the update hash readback and the cloud temp file are used. I am making the same switch in UpdateService and CloudStorage so the pattern is uniform, even where the copy loop itself stays async.

Disposal order is what I need to check. In the read path, bs goes first, which closes s, then br, then s again, both harmless. In the write path, bw closes before the compressed pixels are written, and bs is disposed at the inner block end, before s. Tests should round-trip a raster, confirm that a truncated file still falls back to re-rendering, and confirm that no .tmp file is left behind. The update hash should still match the full downloaded file.